The payment form cannot complete medical-insurance (医保) checkouts. Two settlement paths are missing. One is the Beijing insurance path, which must commit the trade split already computed at pay-type time. The other is the general insurance path, which must settle the sale's lines with the card, mutual-aid and trial results and the till's doctor and pharmacist. When either path succeeds, the settlement has to stay on the sale and the sale must be marked as insurance-paid. When the commit is cancelled, unanswered or returns an error code, checkout must fail and the error must be logged.

The form already records payment statistics and holds the insurance state it needs. That state is YbBjYjsRst for the Beijing trial split, YbCardInfo and YbGjInfo for the card and mutual-aid results, the IsYbPayed flag, and list.YbSetlinfo on the sale. Nothing yet turns that state into a committed settlement, so an insurance sale has no way to finish. I want two private helpers, one per insurance path, so the checkout flow can call whichever applies.

For Beijing, YbHelper.Instance.CommitSaleStates takes the trade sale number from GlobalSale's _BjYbInfo, along with the sale number, the trade time and the pay-type-time split. It reports messages through a callback, and I capture that text in a local string. A missing output or a tradestate of "cancel" counts as failure. In that case I log "提交失败，请重新提交费用" plus the captured error, clear IsYbPayed and return false. On success the stored settlement is the YbBjYjsRst split with AccountAmt replaced by personcountaftersub, which is the balance left after the commit. I get a jxc_yb_setlinfo from the split by round-tripping it through JSON instead of copying fields by hand. The split type probably shares property names with the settlement entity, so this keeps the two aligned without a manual mapper. I still need to confirm that the names really match. decimal.Parse on personcountaftersub will throw if that field is blank, so I should check how the callers handle an exception there.

For the general path, I build a SaleInfo from the sale and from GlobalSale. That covers the card and mutual-aid responses, the lines converted through YbFunsStd.GetYbSalelist, the sale number, DateTime.Now as the trade time, the pharmacist code, name and certificate, and the doctor's certificate type, number and name. SignNo is filled from the card info only when YbType is 3. The request then goes to gs.YbHelper.YbCheckOut. Any errorCode other than YbReturnCode.成功 is a failure, and that includes a null reply. On failure I log the code and message and return (false, null). On success the rows become list.YbSetlinfo, IsYbPayed is set, and the settlement is returned so the caller can use the amounts. The two helpers report failure differently: the Beijing one explicitly clears IsYbPayed, while the general one returns without touching it.

Other code in the form has to match the entity names. The order-line name is GoodName rather than GoodsName, and the cost sum should come from xj instead of RevAmt. The order-line MainId becomes a nullable int. QRcode needs an alias to Evsatra.Common.SysCommon.QRcode.

Tests should cover both Beijing failure cases, the null output and the "cancel" state, and check that IsYbPayed ends up false and nothing is stored on the sale. On Beijing success, a test should check that AccountAmt equals the post-commit balance while the other split fields carry over. For the general path, tests should check that a non-success code or a null reply returns false, that YbType 3 alone fills SignNo, and that success stores the rows on the sale.